The POST handlers that replace the known-user list, or add or edit a single known user, accept requests from any authenticated web user. Only web users with the Administrator role should be able to change known users. A failed list replacement should also leave the previous list intact, not half deleted.

Today HandlePostRequest in the list handler reads the posted list and validates every entry, throwing if any entry has blank required fields such as the mobile number. It then deletes every existing known user and inserts the new ones, one database call at a time. The catch block swallows the exception and success stays false. If an insert fails after the deletes, the old users are already gone. Nothing checks who is calling. I am adding a protected IsAdministrator helper to the base handler. It looks up non-temporary known users whose e-mail matches context.User.Identity.Name and asks Database.UserHasWebRole for "Administrator". On failure it sets 403, and each POST handler returns early when it fails. The single-user handlers get the same guard.

For atomicity I could try to compute a diff and update only the changed users. But the simplest fix the code invites is to wrap the delete-and-insert in BeginTransaction/Commit and roll back in the catch. One catch: validation can throw before BeginTransaction, so Rollback may run with no open transaction. I still need to check how the Database layer handles that. Tests should pin down three things: a non-administrator gets 403 and no change, an administrator can replace the list, and a failing insert leaves the original list in place.